Several string helpers in the EvvoRix string utilities give wrong results. Decoding HTML data decodes twice, so "&amp;lt;" becomes "<" instead of the literal "&lt;". Parsing a MARC 005 date treats the tenths-of-a-second digit as milliseconds, so ".5" comes back as 5 ms instead of 500 ms. The helper that returns the text after the last separator returns the whole string, separator included, when the separator is at the start. Each of these should give the plain expected result. The three-argument `MT` should also be callable in extension form on a string, like its sibling overload.

`DecodeHtmlData` replaces "&amp;" first and then the other entities. That is the encoding order, and it is exactly what makes decoding happen twice: "&amp;lt;" first becomes "&lt;" and then "<". The fix is to resolve every specific entity first and turn "&amp;" into "&" last. Then an escaped ampersand followed by entity-like text survives as literal text. A test should check that "&amp;lt;" decodes to "&lt;", that "&amp;amp;" decodes to "&amp;", and that plain "&lt;" still gives "<". The comment that documents the double decode is no longer true and should go.

The MARC 005 reader builds a `DateTime` whose seventh argument is milliseconds. It passes the single tenths digit at offset 15 straight through, so a stored tenth comes back a hundred times too small. Multiplying by 100 keeps the value between 0 and 900, which is still a valid millisecond value. A missing digit still defaults to "0". A round trip through `GetMarcDate` should now probably keep the tenths. I would test ".5" giving 500 ms and a short string with no tenths giving 0. The comment needs to describe the new scaling.

In the last-part helper, `LastIndexOf(sep)` returning 0 currently hits a special case that returns `str` unchanged. That case is inconsistent with every other position. If I simply drop it, index 0 takes the normal `Substring(i + sep.Length)` path and the usual trim handling, so ",abc" with sep "," yields "abc". The not-found case still returns "". Callers that might rely on the old quirk still need a look before I remove it.

For `MT`, the two-argument overload already forwards to the three-argument one. Adding `this` to the first parameter lets callers write `s1.MT(s2, sep)`. Existing static calls keep compiling, because an extension method can still be called as an ordinary static method. Other files probably change to use the new call form.